Lobby game tiles misbehave in two ways. A tile that once showed "coming soon" or maintenance stays unclickable even after its status changes to playable, because nothing re-enables the button. Separately, the download-size check for a game's asset bundle throws an exception when the request fails or the Content-Length header is missing. Tiles should become clickable again once their status allows it, and a failed size lookup should be logged instead of crashing.

In SetGameType, the COMINGSOON case (and, per the comment, maintenance) sets the m_GameTexture Button's interactable to false, and nothing ever sets it back to true. Tiles are probably reused when the lobby refreshes, so a later status update leaves a dead button. The clean fix is to reset interactable to true in SetLobbyGame before CheckAssetBundle and the status switch run. Then each status only disables when it needs to, instead of every other case having to re-enable. I'll also update the comment so it says the reset now happens. A test should push a tile through COMINGSOON and then a normal status, and check that the button is interactable again.

In the size coroutine, the code reads GetResponseHeader("Content-Length") and passes it straight to float.Parse, without checking whether the UnityWebRequest failed. On an HTTP or network error, or when a server leaves out the header, the string is null or empty and the parse throws. I'll check isHttpError, isNetworkError and string.IsNullOrEmpty on the header first, log _uwr.error, and yield break. That skips the megabyte display for this tile rather than showing a bogus size. A test should cover a failing request and a response with no Content-Length.